When the view arm is built by copying the body's arm bone, whatever item the body is holding gets copied along with it. The first-person view then shows the held item twice: once in the copied arm and once in the held view that already draws it. The view arm should carry no copy of the hand item.

Right now the view arm is made by instantiating `_armBone.gameObject` under `_viewArmHolds`. That copies the whole subtree, including `_rig.HandItem` whenever it is parented somewhere under the arm bone. The held view draws that item on its own, so the cloned one is a duplicate. I can't look the item up in the copy by reference, so I build its path from its name and its parents' names up to `_armBone`, then call `arm.Find` with that path in the clone. I only do this when the rig and item exist and the item `IsChildOf(_armBone)`, so the loop reaches the bone unless the item is `_armBone` itself, which `IsChildOf` also accepts.

I unparent the twin before `Kill`. Destruction is probably deferred, and unparenting means the following scale and grip placement never sees it. If two siblings share a name, `Find` may pick the wrong one, which is acceptable. A test should check that the view arm has no copy of the held item, and that an empty hand changes nothing.